On the all-branch item stock screen, the item categories I tick are forgotten. After I run a search, close the screen and open it again, the category list comes back unticked, while other saved filters are remembered. My category choices should come back like the rest.

In getitemcategorylist, dtitemcat2 reads the categories (slcd='IC') from AdminMaster and left-joins FilterSummary on the user code, the form name and IDesc='ITEMCATEGORY'. A non-zero ID is what marks a category as previously chosen. The tick does not come back, so the join probably never matches. The likely cause is that the code saving the selection writes the label with a space, 'ITEM CATEGORY'. I still need to confirm that in the save path before I change anything.

If that holds, I fix the reader to use 'ITEM CATEGORY'. I do not rename the label on the save side. The saved rows already use the spaced form, so changing the writer would orphan them and could affect other readers of that label. Other screens that read FilterSummary may have the same mismatch, and they need a look. The test should insert a category, tick its AAdd cell, run the search with btsearch21, and close the screen. Then it should reopen the screen and assert that the tick is still there, and clear the filter afterwards so later tests start clean.